Saving the graph picture from the clipboard works once, but afterwards the form's background picture seems to be gone or broken. Further redraws or a second save can then fail with an error. The image-present checks on the clipboard, in both the save path and the Excel paste path, can also throw when the clipboard has no data object at all. I want repeated saves and Excel pastes to work, with the background intact, and with a plain redraw when no bitmap is on the clipboard.

In SaveFromClipBoard the code copies to the clipboard, puts the clipboard bitmap into PictureBox1.Image, and lets the user save it as the chosen format. It then sets PictureBox1.Image back to PictureBox1.BackgroundImage, refreshes, calls GraphicRedraw, and only then calls PictureBox1.Image.Dispose(). By that point Image points at the background image, so the call disposes the background that the form keeps reusing. The next paint or save then works on a disposed image. If BackgroundImage is Nothing, the call fails on a null reference. The bitmap taken from the clipboard is never released.

The fix is to dispose the captured image while it is still the one in PictureBox1.Image: inside the bitmap-present branch, once the save dialog handling is done, and before the background is assigned back. The object is briefly disposed but still assigned. That is harmless because the next statement replaces it before any Refresh. When no bitmap is on the clipboard, nothing is disposed and only the redraw runs, which matches the existing comment. I also replace Clipboard.GetDataObject.GetDataPresent with Clipboard.ContainsData. GetDataObject can probably return Nothing on an empty or busy clipboard, and ContainsData just answers false. The same check appears twice in the Excel paste handler and gets the same replacement. I still need to check whether other callers elsewhere use the GetDataObject pattern.

A test should save twice in a row and confirm that the background survives and both files are written. It should also cancel the dialog and confirm the redraw still works. Finally, it should run with no bitmap on the clipboard and confirm there is no exception, only a redraw.